Stage 2 ("Goblin Trail") should open with its story, a short scene of dialog lines that move on at a tap. It plays straight into combat today. The summoners are also getting their Smite skill. The tutorial battle's deck holds no cards owned by the user, so its summoner's Smite needs a skill level from somewhere, or it won't work in the tutorial.

The stage table builds every stage but the tutorial inline through Stage(...). Only the tutorial is pulled into a local, so that iUse_Stemina can be set to 0. Stage 2 has no scenario PID, so no story runs before its battle. The text tables now define the Goblin Trail scenario under the public constant TextTables.SCENARIO_GOBLIN_TRAIL. I will build stage 2 into a local as well, set iScenario_PID to that constant, and put the local in the saved list where the inline call used to be. A separate lookup would be the wrong tool here, since the field already exists on Master_Stage.

For the tutorial: summoners now carry SkillTables.SMITE as a unit skill. The tutorial deck's cards have no card UID, so the game probably takes their unit skill levels from the stage, the same way it does for monsters. I'll give tutorial.Monster.bySkillLevels a single level of 1. If that array is empty, Smite may get level 0 or fail entirely. I still need to check how the game indexes that array. The tests should cover three things: entering stage 2 shows "Who dares to walk the Goblin Trail?" from the Goblin Chief, a tap moves the story to the next line, and stage 1 still starts with no story.